In the test scene, the bouncing projectile vanishes once it is hit. Its collider and renderer get switched off, so it can't be sent back again. It should still play its hit sound when struck but stay visible and solid, so players can keep deflecting it.

In the scene setup, the "Rebond" object gets a Rewind_Enregistreur_Objets with sound number 1, the same as any breakable object. When it is hit, Destruction_Obj marks it Detruit, disables its Collider and Renderer, plays the sound, and may notify an Objectif. That suits crates but not a projectile meant to bounce back and forth. I'd rather not write a separate component or special-case the name. Instead I'll give the recorder a public bool Destructible that defaults to true, so existing objects keep their behaviour. Destruction_Obj will play the sound first and return early when the flag is false. That skips Detruit, the visual disabling and the objective notification.

In the scene builder, I'll keep a reference to the added component so I can set both the sound number and Destructible = false. The level test should aim at the projectile and hit it, then assert that the projectile's angle matches the attack direction. It should also check that its Collider and Renderer are still enabled.